The object name shared by every structural element (nodes, lines, areas, materials) lives in a field called `cye`. The name says nothing about what it holds, so the code that sets Rhino attribute names, SAP object names and `ToString` output is hard to read. The field should get a clear name that says it is the object's name.

In this area class the field `cye` shows up in three places. It sets `attr.Name` on the Brep added for the area, it names the extruded solid, and it goes into the `ToString` text after `mId`. The other element classes use it the same way. The node's doc comment even has to spell out that the analysis-program name "is cye". The field is probably declared on `StructObj`. Renaming it there to `m_Name` fits the `m_AnalyticalName` and `m_Location` fields that sit beside it. I prefer a plain rename over adding a `Name` property on top, because the SAP code passes the field by `ref` into `AddByPoint`, and a property cannot be passed that way.

The rename has to cover every reference. That includes the SAP area and material classes, the line class, the node's `copyFrom` and its IFC boundary condition, and the doc comment. It is a pure rename, so behaviour stays the same. A test should check that the Rhino object names and the `ToString` strings are unchanged.